When the annual PWO report is generated for a year that has no documents, the exported Excel sheet should still be produced, with no message dialogs, and it should show only the summary row: "RAZEM:" with a total of 0. This empty-year case needs a regression test so the export keeps working on a fresh database.

Only a test is being added here. The existing test in this class checks a populated export, reading a decimal like 3.75 from row 28, column 4. Nothing yet covers a year with no documents. On a fresh database from Baza.Nowa(), the window SprawozdanieRoczne_PWO should still write Sprawozdanie_Eksport_PWO_2021.xlsx under SprawozdaniePWO/Szablony/Roczne in the startup path. With no province rows, the "RAZEM:" row should sit directly at row 26, column 3, and its sum in column 4 should be 0. I'm inferring row 26 from the template layout, so I still need to check the template's first data row against that.

For the test, I delete any leftover output file first so a stale file can't make it pass. I set Rok to 2021, then call the same handlers a user would trigger by clicking: first fetching provinces, then generating. I wrap the run in ZamykajOkna and collect any message boxes, then assert none appeared, since an error dialog for an empty result would count as a failure. Finally I open the workbook and pin both the label and the zero total. If generation currently fails on empty data, the production code will also need a fix.